On Mono, editing a cell in the date-time picker grid column fails: the grid shows a plain text box instead of the date picker. The cell should open in the picker and save the picked value, the same as it does on .NET.

The cell's InitializeEditingControl calls the base first. It then casts the grid's EditingControl to DataGridViewDateTimePickerEditingControl, and the comment says the cast holds because the grid builds the control from EditType. On Mono, DataGridViewTextBoxCell's base initialization seems to set a text box as the editing control, so the cast fails and there is no picker. I can't override where Mono does this. So after the base call I check whether EditingControl is a picker. If it isn't, I build one from EditType with Activator and set it on the grid through the non-public EditingControlInternal property, which I reach by reflection. The existing cast then holds.

The type check leaves the .NET path as it is. One risk is that GetProperty returns null if a runtime lacks that property. I need to confirm the name on the Mono version we target. A test should open edit mode on an empty cell and on a set cell. It should assert that EditingControl is the picker, that it starts at now or at the cell value, and that a changed value reaches the cell after EndEdit.